Retrieving mail breaks when the mailbox holds a message that has only an HTML part and no plain-text part. Such messages should still be retrieved and listed by sender and subject, and saved with an empty body. Then one HTML mail no longer spoils the whole retrieval.

When the program saves a retrieved message, it writes the sender and the subject and then reads message.TextBody.ContentStream to get the body. That text then goes through the quoted-printable replacements for =20, =A0 and =0A. A message whose only part is text/html probably has a null TextBody, so that read throws and saving stops. I will check how the rest of the retrieval loop handles the failure. The smallest fix is a null check that turns a missing text body into an empty string before the replacements run. The replacements work fine on an empty string, and the From and Subject lines are written the same way as before.

I am not turning the HTML into text here. That is a separate feature, and saving an empty body keeps the MSG file layout stable. I will extend the existing retrieval test by delivering a text/html message next to the quoted-printable one. The test should check that the message appears in lb as "html@mail.test - subject" and that line index 2 of its MSG file is empty. The quoted-printable assertion must still pass.